The statistics block's hide path can fail or misbehave when its pooled parts are missing or have already been returned. Hiding should tolerate a null caption. The optional favorite-tower pieces should not be handed back to the pool a second time on a later hide. That way the block can be hidden repeatedly without errors or corrupted pool state.

Right now hide() in StatisticsBlock calls caption.ReturnToPool() unconditionally, so it throws if caption was never fetched. The optional parts are guarded by null checks, but favoriteTowerKey and favoriteTowerValue are not nulled after being returned. background is already cleared that way. So if hide runs again before they are refetched, the same objects go back to the pool twice. Another component might already hold them by then. My fix is to guard caption with a null check and clear the two favorite-tower fields after returning them, mirroring how background is handled.

I'm not reworking the other fields, such as moneyEarnedValue, in the same pass. Their lifetime probably matches the block's wake-up, but that still needs a look. ScoresBlock and other pooled components get similar guards alongside this. A test should call hide twice in a row, and also hide before any wake-up. It should check that there are no exceptions and that each favorite-tower object is returned to the pool exactly once.